The cash-voucher form Frm_K_Naghd no longer compiles. It still calls the project and cost-center checks (MDL_IS_Project, MDL_IS_Hazineh) through a module name the project no longer uses. After the description field, Enter should still move focus to the project picker, then to the cost picker, then to the new-row button, depending on which of these the voucher requires.

Today, pressing Enter in txt_Babat runs a check, as long as the text is not empty. If the voucher needs a project, focus moves to Z_Project. Otherwise, if it needs a cost entry, focus moves to z_Hazineh. Otherwise it moves to Z_Multi1.CmdSNew. The generic key handler repeats the same chain for txt_Babat. For Z_Project, it checks only the cost flag. All three places reach the checks through Mdl_Sanad. Elsewhere, code already refers to Mdls_Sanad, for example Mdls_Sanad.Zen_Noe_Tree in Frm_HS_G_Taraz. So the helpers probably live under Mdls_Sanad now, and these qualified calls no longer resolve.

I will only change the qualifier on each call. The focus order and the empty-text early exits stay as they are. I considered adding an Imports line or a compatibility alias. I prefer explicit qualification, because it matches how other forms refer to Mdls_Sanad. I still need to search the rest of the project for other Mdl_Sanad references. I also need to confirm that the signatures of MDL_IS_Project and MDL_IS_Hazineh still take the form. A test should build the project. It should then check the Enter order in four cases: project only, cost only, both, and neither. It should also confirm that an empty Babat field does not move focus.